The board game controller still refers to the old "SM." namespaces in its imports and in the event bus channel names it publishes to. The rest of the codebase is moving to the BRITEVEX prefix, so these references need to match. Otherwise the build breaks on missing namespaces, and the machines activity no longer receives the panel-width and Tournamania messages.

This controller imports the factory helpers and the left side bar types from SM.AutofacExtensions.Factories and SM.LeftSideBar. It also publishes to the bus using the literal address "SM.Machines:MachinesActivity" in three places. OnProgressPanelWidthChanged sends "LeftPanelStateChanged" with the width. ProcessTournamaniaClick and CloseAll both send "OnShowTournamania". The other modules are being renamed to BRITEVEX.*, and the SSFF machine subscribes to "BRITEVEX.Machines:MachinesActivity". Once the rename lands, the old usings probably stop resolving. The old channel strings would still compile, but nothing would be listening on them, so the left panel relayout and the Tournamania switch would quietly stop working.

The fix is a direct rename of both the usings and the string addresses to the BRITEVEX prefix, consistent with the other files. I could pull the address into a shared constant, but the rest of the codebase uses inline literals, and this task is the rename only. The thing to watch is strings, because the compiler won't catch a mismatch. Any remaining "SM." publish or subscribe anywhere needs a search. A useful test publishes from this controller and asserts that a subscriber on "BRITEVEX.Machines:MachinesActivity" receives "LeftPanelStateChanged" with the width and "OnShowTournamania".